In the receipt-matching form, the one-day search window is written as a hand-multiplied literal with a comment that walks through the unit arithmetic. It is hard to check by eye and easy to get wrong. It should be expressed plainly as one day of 100 ns ticks, with identical matching behaviour.

Today DayWindow is built as 24L*60*60*1000*10000. That is 86,400,000 ms times 10,000 ticks per ms, which is 864,000,000,000 FILETIME ticks. The comment has to justify each factor, and a reader has to redo the multiplication to trust it. receipts_class.date uses the same 100 ns unit, so the window just needs to be exactly one day in that unit. TimeSpan ticks are also 100 ns, and TimeSpan.TicksPerDay is that same value. Using it states the intent directly and leaves no factor to mistype or overflow.

I considered keeping the arithmetic and only tidying the comment. Naming the framework constant is clearer, and the comment still needs to say why TimeSpan ticks line up with FILETIME ticks, since the two have different epochs even though the tick size matches. Nothing else changes: the value is identical and it stays a long. A test would pin down that a receipt just inside one day still matches and one just beyond it does not.